The DXF import plugin no longer builds against the updated core and math libraries. Util is now a type rather than a namespace, and some enum members and signatures have changed. Imported circles should build again and keep their shape, with no fill and the same Z flattening.

Right now the circle entity imports Torvolio.CyMath.Util as a namespace and uses AxisType.Z without qualifying it. It also builds its V2DPolygon with V2DObjectBehaviorFlags.AllowToFillSolids. Since Util is now a class that contains AxisType, I switch to a static import. That way AxisType.Z still resolves and the body stays untouched. Other callers write Util.AxisType.X instead, but that would mean editing every use in each entity file. I make the same import change in the sibling arc, hatch and spline files.

For the flags I use V2DObjectBehaviorFlags.Default, the same as the arc. AllowToFillSolids is probably gone or no longer the intended setting. I still need to check what Default expands to, and whether DiscretizeOld survives the library update. A test should import a DXF circle and check three things: the polygon has HatchFillProperties.Empty, it is projected along Z, and it carries Default flags.